The match tests have drifted. The drop helper takes a slot argument that every caller sets to 1. Two theory rows repeat scenarios that other tests already cover: the split chain and the opponent placing next to one neighbour. The split-feedback test never checks which cubes remain in the tower. Two things are not pinned at all: the wager stepping when the balance covers only one step, and the stored win count after a won match. I want the suite trimmed of duplicates and these gaps covered, so that regressions in wagering and win tracking are caught.

The test helper Drop currently takes a slot and a height. It picks an x of -3 for slot 0 and -1.5 otherwise, then drags from y -3.6 to the middle of the tower slot at that height. Every call in the file passes 1 as the slot, so the branch is dead weight. I'll reduce it to a height parameter and hard-code the slot-1 x of -1.5. That matches the "drag -1.5 -3.6 ..." command the super-cube test already uses. I'll also reword its comment to say it always uses slot 1.

NeighboursInColourOrderSplit has a chain row: tower 3,1,4,2,0,3, colour 0, height 1, leaving 2,0,3 with score 2. SplitsScoreWithFeedbackAndCountTheSplits arranges the same tower with the same cube in slot 1 and drops at height 1. It already checks the score "02", the feedback text and the combo counters. It does not yet assert what stays in the tower, so I'll add the 2,0,3 check there and drop the duplicate row. The theory's comment will point readers to that test for the chain. In the same spirit, OpponentChoosesTheCubeThatConnectsBest has a "next to one neighbour" row that OpponentCarriesItsCubeIntoTheTowerThenItIsThePlayersTurn probably already exercises. I'll remove the row and name that test in the comment, and rephrase the fallback as "its first cube to a low spot".

The drag-up test sets the mouse to the start point before the loop. The loop's first step, i = 0, sets exactly the same screen point with the button held. The extra call is redundant, so it goes.

Two behaviours need new coverage. First, the wager theory has rows for 100, 45 and 25 coins but none where the balance allows only a single step. A new row with 15 coins expects steps "10","10", 5 coins left and a max of "10". It checks that stepping stops when the balance runs out and that the stake is actually taken off. The WagerSystem change that deducts totalWager in the non-stepping branch is probably what makes the 5 left come out right; I should confirm that path when I run it. Second, the end-of-game test, where the player wins with score 1 against 0, should check that PlayerPrefs "TotalWins" is 1 after the match. CurrencyManager no longer increments totalWins inside the method that writes the pref. That means the count must now be raised exactly once somewhere else, and this assertion is what would catch a double count or a missing one. I still need to check where that increment lives now.

The edge cases here are mostly about exactness. The TotalWins check assumes PlayerPrefs starts clean for each test, as the Coins assertions elsewhere already seem to. The tower check in the split test must run after "wait 2", once the split animation has settled. For the 15-coin row, the second "10" means the visible value stays at the max once coins can't cover another step.

The other test files change too. ShopTests now sets the active cube and background before opening the shops and expects the carousels to centre on them. That lines up with the shop scripts dropping the Count/2 guard. The scene builders lose GameScenePanelManager. None of that touches this file, but I'll run the whole suite, because Board's signature changes and the match scenes are rebuilt.